In the lab level the shut door between room 1 and room 2 does not hold the player back the way the walls hold back physics objects: walking east into the closed doorway still carries the player across into room 2. A shut door should behave like a solid wall. The player should stop flush against it, with no leftover sideways velocity, and stay in room 1. Once the crate sits on the pressure plate and the door opens, walking east should take the player through into room 2 as before.

Right now the room transition seems to be driven by a probe at the player's position. When the player gets far enough along the wall coordinate, inside the doorway band, the game switches rooms, and nothing asks whether the door is shut. The walls already stop a thrown crate, which settles just under y 4 in room 1. So the collision side works and the problem is the shut door. Either its blocker never touches the player, or the crossing check runs before the blocker can stop the player and ignores it. I want the shut door to stop the probe the same way a wall stops the crate, rather than adding a special "door locked" branch to the transition code. That keeps one rule: geometry decides whether you can pass.

With the door shut, a player walking right from local x 6 should come to rest at x 7.7, against the blocker face, with zero x velocity. The room should stay at 1 for the whole walk. When I drop the crate onto the LabPlate, the door opens over a few frames. The held D key should then carry the player into room 2, so the test polls frame by frame with an upper bound instead of assuming a fixed opening time.

The existing east-crossing checks place the player straight onto fixed coordinates. With a solid door in the doorway, some of those spots probably now overlap the door or fall outside the band that still transitions. I'll move the stay-in-room probe to x 8.9 and the crossing probe to y −0.8, and update the expected local y in room 2 to match. The north-wall checks should not need to change, but I'll confirm they still pass.